Several report-building methods store the result of StandardGridPrintExportService().CreateReport in a local variable and then immediately return that variable. This redundant assign-then-return pattern adds noise. The goal is to return the created report directly, with the report's content and template choice left exactly as they are now.

The method builds the print columns with GetPrintColumns(result). It passes a report context, built by ReportHelpers4.CreateReportContext, and the table and layout into CreateReport. It picks ReportTemplate.A4 when settings.Template is MelroliaPrintTemplate.Official and A5 otherwise. It stores the result in reportDefinition and returns it on the next line. The local has no other use, so I can return the CreateReport call directly. The arguments, the template conditional and the comment about the shared column list stay exactly as they are.

The same pattern shows up in a sibling purchases report, in a sales statement method that uses Official/Business templates, and in an ItemEditor template prompt that stores the AskTemplate result before returning it. I'll tidy those in the same pass so they read consistently. Behaviour doesn't change: the same object is returned and evaluation order is the same. Existing report tests should pass untouched, so no new test is needed beyond confirming that the A4/A5 selection still holds.